Several names in the Modbus serial slave code are misspelled or misleading, and that makes it harder to read and maintain. The timer callback carries a typo in its name. The flag in the coil response sizing is called an "error" even though it only marks a leftover partial byte. The local that detects address 0 is named as if it meant "is a request", when it really means "is a broadcast". Misspelled identifiers and a vague register-range helper name turn up in related classes too. Please rename these so each name says what it means, with no change in behaviour.

This is a naming cleanup. OnTimerEventHanlder is spelled wrong, and I'll call it OnTimerElapsed to match the Elapsed event it is hooked to. In the read-response sizing, trailError is true when valuesCount % 8 != 0, and that case only adds one extra data byte for the remaining coils. It is not an error, so hasPartialByte describes it better. In the frame handler, IsRequest is set from frame[0] == 0, which is the broadcast address, and reads are answered only when it is false. I'll rename it to isBroadcast and give it a lowercase first letter like the other locals.

I'm renaming and not touching the logic. The comparison against 0, the % 8 test, the dataSize increment and the timer setup with AutoReset stay the same. The rename of the timer method has to cover both the subscription and the declaration, or the build breaks. The declaration keeps its [MethodImpl(MethodImplOptions.Synchronized)] attribute. The comment next to the broadcast check still has "recieve", and I may fix that while I'm there.

In the related files, GetSetRegister2 becomes GetRegisterRange, and its single caller is updated with it. value2 becomes adaptedValue. The misspelled dataUint parameter of InRange becomes dataUnit. These are all private, local or parameter names inside the same namespace, so nothing outside should break. I still need to search the project for any other references before I finish. Existing tests should pass without changes. If there are none, a quick check that broadcast reads get no reply and that a coil count that is not a multiple of 8 gets one extra byte would confirm the behaviour is the same.